Payment detail records cannot say which user recorded them or what kind of detail line they are. Both values already sit in their rows as UserID and Type columns, but the business object has no way to read or set them. Callers need both values to tell detail lines apart and to attribute them.

The payment details business object gives typed access to PaymentID, ClientID and Amount through column-name constants and the indexer. It has nothing for UserID or Type, so code that works with detail rows can only reach them by raw column name. I will add two column-name constants in the same style, plus two properties. UserID is an int read with ValueAsInt32. Type is cast to and from int on a PaymentDetailsType enum, the same way the other business objects expose their Type columns. That gives callers a named type and not a bare number. The enum has to exist. It probably lives next to PaymentTypes, which other files are already moving out of Payment.

One edge case: a row with a null or unset Type. ValueAsInt32 presumably returns 0 there, so the enum's zero member needs a sensible meaning, and I still need to check that. A test should set each property, save, and reload. It should confirm the value round-trips and that Type keeps its underlying integer.